On the challan and deductee search screens, a search only partly works when the typed text has an apostrophe. Entering "MARY O'" as the employee name together with the payment date should bring up MARY O'BRIEN, but it does not reliably do so. The typed text and dates are pasted into the statement, and the grid reloads after a delete or a failed lookup rebuild that same text. I want every search field matched exactly as typed, including quotes, and the filter kept unchanged when the grid reloads. Names like O'Brien are common, so this matters.

Today BtnSearchOK_Click builds strCheckFields by joining typed values into SQL text. Names, PANs, challan and voucher numbers go through cmnService.J_ReplaceQuote inside quoted LIKE literals. Dates go in as J_ConvertMMddyyyy wrapped in J_DateOperator. Serial numbers and section ids are joined as numbers. The grid is then filled from strQuery + strCheckFields + "order by " + strOrderBy. The delete and not-found paths rebuild it from the same pieces, including the one that fills dgcViewDeductee. So the filter lives only as text, and anything the quoting or date formatting gets wrong carries into every reload.

The fix is to stop embedding values and pass them as parameters. Each condition becomes a "?" placeholder, and its value goes into a list kept beside strCheckFields. Because the reload paths need the same values, the list has to be a field, lstCheckValues, not a local. A small CheckField helper appends the condition and its value together, so the placeholders and values always stay in the same order. For LIKE, I add the trailing "%" to the value instead of the text. The dates use dtService.J_ConvertStoredDate so the value matches how the column is stored. The form already has ParamCommand, which builds a command from an array of values, so every J_ShowDataInGrid call here moves to the overload that takes that command. That overload needs a check in the data service to confirm it binds the parameters in order.

I could instead make J_ReplaceQuote or the date literal smarter. That keeps the values as text in strCheckFields, and the other forms in this change are moving to parameters the same way (one does it through ShowGrid with objCheckValues). So I follow that pattern rather than patch the escaping.

The section search combo is filled today by its own query against MST_SECTION, with FORM_NAME pasted in from strFormNo. The entry combo cmbSection already holds those sections with their item data. I copy its items, including the blank first one, so "SelectedIndex > 0" still means "any section". Support.GetItemData then returns the same SECTION_ID as before. I need to confirm that cmbSection really has a blank first item and is filled before the search opens. I also drop the J_PopulateComboBox failure return, since there is no query left to fail.

Edge cases come next. lstCheckValues must be cleared at the start of each search, or old values would pair with new placeholders. Any other place that resets strCheckFields to empty, such as LoadChallanGrid or a cancel, has to clear the list too, or the reload would send stray parameters. Those sites still need a look. If strQuery itself already carries placeholders, the value order in ParamCommand would be wrong, so I should check how strQuery is built. Typed "%" or "_" will still act as wildcards in LIKE. That is unchanged behaviour, and I'm not addressing it here. A search with no fields filled passes an empty array, which must give a plain command.

The test should add an employee with a quote in the name, such as MARY O'BRIEN. It then searches on a prefix that ends in the quote, together with the payment date, and asserts that exactly that one row comes back in dgcViewDeductee. That covers both the quoted text and the date parameter at once. It is also worth checking that a reload after a delete keeps the filter.